Transaction writes nothing when it is serialized to XML, so every key/value pair is lost on output. Serializing a Transaction should write out its pairs so the data appears in the XML. Reading the pairs back can wait.

At present, Transaction.WriteXml only gets a string TypeDescriptor converter and then returns without writing anything. ReadXml also reads nothing, and the class summary says outright that the pairs do not survive a round trip. The converter is already in place, so the intended approach is clear. I will iterate the collection and write one element per pair. The element is named by the pair's Key, and its content is the Value passed through converter.ConvertToString. I am leaving ReadXml as it is and changing the summary so it describes the new write behaviour and no longer claims neither side works.

There are edge cases. A key that is not a valid XML name will probably make WriteElementString throw. Duplicate keys will produce repeated elements. A null Value probably converts to an empty or null string, and I still need to check what the writer emits in that case. A test should serialize a Transaction holding a few pairs and assert that each key appears as an element whose text is its value. It should also check that an empty Transaction writes no child elements.